Date-valued results from SQL Server CE queries come back as strings in the "yyyy-MM-dd HH:mm:ss.fff" form, not as DateTime. Callers, tests included, have to parse them by hand. Date expressions such as DATEADD results should come back as DateTime. A DateTime passed as a query parameter should also round-trip unchanged through a scalar query, so the provider behaves like a real database driver.

Right now the date-arithmetic test on the Customer row ('Bert') can only check the DATEADD expressions by running each value through a private TsqlDate helper. That helper casts the value to string and calls DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture. So the values come back as text. The other columns are already compared as plain objects: the quarter, the weekday, the 86400-second DATEDIFF and the current year. That means integer results already carry proper types, and only dates are left as strings. The fix probably belongs in the value conversion of the emulation layer, wherever a date-producing expression gets its result type. Parsing in each consumer is the wrong place for it.

Once dates arrive as DateTime, the test compares row[0..2] directly with DateTime values and the TsqlDate helper goes away. I also want to pin down parameter binding. The test should run a scalar "SELECT @p0" with a DateTime argument that has a time part, 23:59:59 on a leap day, and expect the same DateTime back, so time components survive. I still need to check that GETDATE and other date sources take the same path. Related DDL work, a DEFAULT CONVERT(DECIMAL(5, 2), ...) with odd tabs and line breaks, also gets coverage elsewhere.